The soundfont loading code in the MidiSynth namespace uses confusing local variable names. The font comment string is called `info1`, each packed preset value is called `index` even though it holds both program and bank, and the duplicate-name counter is called `sound2Count`. Rename these so the code reads accurately, without changing behaviour, to make future maintenance less error-prone.

This is a rename-only cleanup. The code reads the font's comment with Marshal.PtrToStringAnsi(info.Comment) into `info1` and later passes it to LoadAlerts. The name says nothing, but the surrounding comment already explains that this text holds the alert list, so `comment` fits. In the preset loop, each uint from BASS_MIDI_FontGetPresets is not an index. It packs the program into the low 16 bits and the bank into the high 16 bits, which are extracted with & 0xffff and (& 0xffff0000) >> 16. Calling it `packed` matches the existing comment and keeps anyone from using it as a position. The counter that appends 2, 3, ... to repeated names ("Piano", "Piano2") is named `sound2Count`, as if it belonged to some second sound. `soundCount` is clearer.

None of these are fields or parameters. They are locals inside the methods, so no other code references them and nothing else needs to change. Starting values, masks, shifts, the bank == 0 filter and the `while (this.Presets.Contains(sound))` loop all stay exactly as they are. I don't need new tests. At most I'd check that existing behaviour holds: a font with duplicate preset names still produces "Name", "Name2", and alerts still load from the comment.